Reading Alias or Name on a master record throws a null reference exception when the stored value is null. This can happen after deserialization or after a caller assigns null. These properties should return null in that case rather than crash, while non-null values still come back trimmed.

Today both getters call Trim directly on their backing fields, m_Alias and m_Name. The fields start as string.Empty, but the comment says deserialization skips that initializer, and the setters store null as given. So a record that comes back from a DataContract round trip without a value, or one that had null assigned, throws the moment anything reads Alias or Name. I'm guarding each getter so that a null backing value is returned as null, and anything else is still trimmed. I'm not coercing null to empty, because callers may rely on telling "absent" apart from "blank". The setters stay as they are, so the stored value keeps its surrounding spaces. Both comments need updating so they describe the null result instead of the throw.

Tests should cover three cases. Assigning null and reading should give null, not an exception. Assigning a padded string should read back trimmed. Deserializing a payload with no Alias or Name should read both as null.